The testing tool assumes a Windows Space Engineers install, and on other setups it breaks in three places. Comparing a case looks for "SpaceEngineers.cfg" in the case folder, even when the configured game writes its config under another name, so the comparison throws. Screenshots saved as 24-bit RGB PNGs are read wrongly, because the pixel reader expects 4 bytes per pixel. Screenshots are numbered in whatever order the directory listing returns, which is unsorted on Linux, so indexes no longer match the reference. The tool should work with any configured game and on Linux/Mono.

Right now the tolerance setup builds the config path with a hard-coded "SpaceEngineers.cfg". CheckSyncRenderingFromCfg throws when that file is missing from the case folder. The settings already carry GameAppName, the name the game's files go by ("Game" by default), so I build the name from Settings.Default.GameAppName plus ".cfg". The copy step that puts the config into the case folder probably has to use the same name. I still need to check that it does, or recorded cases won't have the file this code looks for.

The bitmap-to-array routine locks the bitmap in its own PixelFormat and takes bytesPerPixel from GetPixelFormatSize. The loop then always reads B, G, R, A as four bytes. For a 24-bit image that reads past each pixel and skews every channel. I could branch on the format in the loop, but it is simpler to let LockBits convert: I lock with Format32bppArgb and fix bytesPerPixel at 4. The conversion costs a copy on non-32-bit images, which is fine for screenshot comparison. A 24-bit source has no alpha, so alpha comes back as 255. The comparison should not depend on it.

CopyScreenshots numbers files by their position in DirectoryInfo.GetFiles(), and that order is not guaranteed. On Linux it is effectively random, so shot indexes shuffle between runs. I sort by file name with OrderBy, which follows the game's naming. That assumes the names sort lexically in capture order. Zero-padded timestamps do, but unpadded counters would not, so that needs a look.

Tests should cover three things: a case whose config uses a non-default GameAppName, a 24-bit PNG compared against its 32-bit twin with zero difference, and screenshots whose creation order differs from name order.